The three-digit-by-one-digit multiplication section builds its hint texts by splitting the first factor into hundreds, tens and ones. It does this with a mix of styles: some places cast the stored number to an integer before dividing or taking remainders, and others use it directly. This makes the digit-splitting hard to read and hard to check against each other. I want all of these expressions written the same way, with the plain integer arithmetic used everywhere else. What students see must not change: for 234×3 they should still get "(200+30+4)×3", "200×3+30×3+4×3", and the same partial products.

In this manager, `m_Num1[m_currentTest]` holds the three-digit factor and `m_Num[m_currentTest]` the one-digit one. Several places split the three-digit factor into place values. For level 0, the `j == 1` branch shows the tens part times the ones digit of `m_Num` in `text1` and computes `temp` from it. The `j == 2` branch does the same for the hundreds part in `text2`. Further down, the typed-out explanation for levels below 3 builds "(200+30+4)×3" and then "200×3+30×3+4×3". In these expressions the value is sometimes written as `(int)m_Num1[m_currentTest]` and sometimes not, even within one string.

The mixed style strongly suggests the cast does nothing. In the same statement that builds "(200+30+4)", the hundreds term is already `m_Num1[m_currentTest] / 100 * 100` with no cast, and the ones term is `m_Num1[m_currentTest] % 10` with no cast. The hundreds term only yields 200 for 234 if the division truncates, so `m_Num1` is probably an int array. Before editing I still want to look at its declaration to confirm that. If it turned out to be float, the right fix would go the other way, and the uncast lines would be the buggy ones.

Assuming it is int, the cast is noise. A cast binds tighter than `%` and `/`, so `(int)x % 100 / 10` already reads as `((int)x % 100) / 10`. On an int that is exactly `x % 100 / 10`. Removing the cast leaves every number identical. I prefer removing the casts to adding them on the uncast lines. Adding them would suggest a conversion is happening when none is, and it would make the expressions longer still. I'll keep the existing parenthesisation around the `/ 10) * 10` and `/ 100) * 100` groupings. Those parentheses don't change the result, but they keep the edit small and the intent readable.

The edge cases are the usual place-value ones, and none of them depend on the cast. A zero tens digit, as in 205, makes the tens term "0", so the display reads "(200+0+5)". That stays the way it is now. The largest value, 999, still splits into 900, 90 and 9. The `m_Num[m_currentTest] % 10` on the one-digit side is untouched. The `else` branches for higher levels, which multiply the whole numbers or reuse `MoveText` contents, are also left as they are.

Nothing else in the file should need to change for this. It is still worth a quick search for any other `(int)m_Num1` occurrences I haven't touched, so the cleanup is complete rather than partial. If `m_Num1` is filled from somewhere that produces floats, that code needs a look too. I expect it is generated as integers, but I'll check.

A test should fix the visible strings for a known pair. For 234 and 3 at level 0, `text1` should read "30×3" with `temp` "90", and `text2` should read "200×3" with `temp` "600". At a level below 3, the explanation lines should read "(200+30+4)×3" and "200×3+30×3+4×3". Adding a case with a zero tens digit, such as 205, and the boundary 999 would show that the place-value split is unchanged.